The public methods of CustomerStatusFieldLookup, visualRepresentationOfData and dataForName, are lower-camel-case. That breaks the PascalCase convention the rest of the reporting code follows, and it makes the callers read oddly. Rename them to PascalCase and keep the behaviour exactly as it is.

In this file the report column data asks CustomerStatusFieldLookup first and falls back to CustomerNameKeys.Data only when the lookup reports no match. It does this both for the display text and for the raw value. The lookup methods are public static, and their camel-case names are out of line with the PascalCase members around them, such as ReportColumnHelpers.Text. I am renaming them to VisualRepresentationOfData and DataForName in the lookup class, and I am updating the internal call from the display method to the data method. A compatibility alias that keeps the old names would add clutter for no gain, so the two call sites here just switch to the new names.

Nothing about the precedence changes. The status lookup is still tried first, and the out ok flag still decides the fallback. Any other callers of the old names will fail to compile, so I still need to search the project for them. A test should confirm that a status column name still resolves through the lookup and that an unknown name still falls through to the customer field.